The KalaFormula data-access methods leave their IDataReader open when they return. The connection gets closed, but the reader is never released. Readers should be closed explicitly before the connection is cleaned up, so that resources are freed in a predictable way. This applies to the single-item lookup, the collection lookup, and the later list-returning method.

Right now each of these methods runs cmd.ExecuteReader, reads rows into a KalaFormula or a collection through ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The reader itself is never closed. Whether CloseConnection really closes the underlying connection, or leaves it to a transaction that stays open, still needs a look. If the connection stays open, an unclosed reader can block later commands on that same connection. Either way, the reader's resources stay tied up until it is collected.

The smallest fix that fits the existing style is to call iDataReader.Close() right after the read loop and before CloseConnection. Wrapping each reader in a using block would be more robust when ConvertDataRowToObject throws, but it would change the layout of every method, and these methods have no try/finally around them today, so I am following that pattern. The other files in the same data layer probably need the same Close calls. A test should run the lookup twice in a row inside one transaction and confirm that the second call does not fail because a reader is still open.